On the start screen that appears when no login can be kept, the log in and continue as guest buttons go straight to their next screens without asking the user to agree to the terms. Only register asks for agreement today. All three ways in should require the terms to be agreed first, so that nobody reaches the app without having accepted them.

Right now, in OnCreate, the log in button calls TransitionHelper.StartActivity<LoginActivity> directly, and the guest button starts GuestMainMenuActivity with FooterViewType.GuestHome directly. Only register passes through RegisterTnCService(this).CheckAgreedTnC(). The result is that a user who logs in or browses as a guest never meets the terms on this screen. Other starts route home only once the terms are agreed, and this screen should follow that rule too.

I don't want to copy the register flow, because that service probably ends by going to registration. Instead I'll use AnonTnCService. It takes the activity plus a callback, and CheckAgreedTnC runs the callback once the terms are agreed. That way each button keeps its own destination, and the terms check is written only once. I still need to check that AnonTnCService calls the continuation right away when the terms were agreed earlier, so that users who already agreed see no extra step. I also need to check what it does when the user declines: the user should stay on this screen. I'll update the class summary as well.

A test should cover four cases. Tapping log in or guest with the terms not yet agreed shows the terms first. After agreeing, the user ends up on LoginActivity or GuestMainMenuActivity as before. When the terms were already agreed, the user goes straight through. Register behaves the same as it does today.